Several test classes reach into the program on their own. Each starts a window without waiting by building the nested LBFormOpener type through reflection, and each has its own lookup for a visible dialog that returns null when none is there. These copies live in LicenseTests, FilesTests and the to-do window tests, and they have already begun to differ. The shared test driver should offer both operations once, so every test opens windows and polls for dialogs the same way.

Today ProgramDriver.Open finds LBFormOpener through reflection, creates it with the path, and then waits until the window count grows. Shown<T> waits until a visible form with a created handle that passes the predicate appears. Neither helps a test that must not block. That is the case when opening a file raises a dialog before any window exists, or when a loop only wants to check whether a message box is up. So LicenseTests, FilesTests and ToDoWindow each repeat the reflection call or write their own lookup. The ToDoWindowTests copy even has a different shape: its predicate takes Form rather than T, and it catches InvalidOperationException while enumerating Application.OpenForms.

I'll split each operation into a non-waiting core and the existing wait. BeginOpen does the reflection and returns at once, and Open calls it and then waits. Showing<T> does the one-shot lookup and returns null when nothing matches, and Shown<T> waits on it. This beats giving Open a timeout or a "don't wait" flag, because callers such as the license test need to poll their own condition alongside the dialog check. I'll delete Registration() in LicenseTests and the internal Shown in ToDoWindowTests, and point their callers at the new helpers. The old copy caught InvalidOperationException, and I probably need to check whether OpenForms() already guards against the collection changing during enumeration, because Showing doesn't catch anything. Tests should show that Open still returns the newest window, and that Showing returns null when no dialog is up instead of blocking.